Pooled time actions keep their old Id when reused, so a caller still holding the Id of a finished or cancelled action can remove whatever new task now sits in that recycled object. Every action handed out should get a fresh, unique Id. A task cancelled from inside its own callback should also not be touched again afterwards.

Right now `TimeAction` assigns `Id = ++sId` in its constructor. `Create` simply pops from `sObjectPool`, so the Id is set only when the pool builds a new object. A recycled instance comes back with its earlier Id, and a handle captured earlier for that Id now points at an unrelated, newer task. I move the increment into `Create` so every handout gets a new Id, reused or not, and drop the constructor. The counter is still a plain static increment and is not thread-safe. The `sObjectPool` field type now names `RENRINO.Core.ObjectPool.ObjectPool` in full. Inside this namespace the short name `ObjectPool` is probably ambiguous with the namespace of the same name.

Ids now change on reuse, so the polling loop has to read the Id before `TriggerAction`. If the callback cancels its own task, the object is removed and recycled, and it could be handed out again with a different Id. The loop should remove by the saved Id and stop if `RemoveAction` returns null, rather than decrement `LoopCount` on a recycled object. Tests should check that create, recycle, create gives a different Id, and that cancelling inside a callback leaves other tasks running.